The code that fetches the user's details and credit balance is noisier than it needs to be. It creates throwaway objects only to read their type before deserializing, and it saves the settings twice in a row. The goal is to clean this up without changing behaviour, so the code is easier to read and maintain.

Right now, after a successful request, the user-details handler builds an empty `Utilizador` just to call `GetType()` on it. It then overwrites that object with the result of `jsonUtil.toObject`. The credit handler does the same with `Credito`. Both allocations are wasted, since `typeof(Utilizador)` and `typeof(Credito)` give the same `Type` without building anything. The handler also calls `Settings.Default.Save()` twice in a row after setting `nomeDoUtilizador`. The second call does nothing new, so one save is enough.

The fix is to declare and deserialize in one statement using `typeof`. This follows the cleanup going on in the message form (`Pagina<FentazoId>`) and in `JsonUtil`, where the temporary locals are being dropped. Behaviour should not change. The same type reaches the deserializer, the cast is the same, and the "Unlimited" → "Pós-pago" replacement still feeds `salvarCreditosNoFicheiroDePropriedades`. A test should check that a sample JSON payload still fills in the name and credits, and that the settings are still saved.